When the unlimited-support model control is removed from the visual tree and later shown again, its commands no longer work. They are cleared on unload and never come back. The control should handle its commands again each time it is reloaded.

Right now `UserControl_Unloaded` calls `CommandBindings.Clear()` so that commands stop reaching the control once it leaves the tree. That part is correct. The problem is that nothing puts the bindings back. WPF can unload and reload the same instance, for example on tab switches or content swaps, and after a reload the control has no command bindings at all. The bindings probably come from XAML during `InitializeComponent`, so they are not rebuilt either.

My fix is to snapshot the collection into a `CommandBinding` array before clearing it. I will then add a `Loaded` handler, hooked up in the constructor, that restores the array with `AddRange` and nulls the field. Nulling the field stops a repeated `Loaded` from adding duplicates, and the very first `Loaded` does nothing. I prefer this to rebuilding the bindings by hand because it keeps whatever the XAML declares without repeating it.

A test should cover three things. After unload, a command on the control does not execute. After a reload it does execute. Repeated unload and load cycles leave the same number of bindings each time.